Calling `DeConvolve2` or `Inverse` on an `Impulse` only works on a machine that has Intel MKL 2018 installed at one fixed Program Files path. Everywhere else these methods fail or depend on that local install. Both methods should work on any machine using Math.NET's default linear algebra, with no external native library or installation path required.

Right now, both `DeConvolve2` and `Inverse` begin by setting `LinearAlgebraControl.HintPath` to a hardcoded Intel SWTools 2018 redist folder. They then call `LinearAlgebraControl.UseNativeMKL(MklConsistency.Auto, MklPrecision.Double, MklAccuracy.High)`. This switches the process-wide Math.NET provider to native MKL every time either method is called. On a machine without that exact install, the call probably throws or fails to load the provider. It is also a global side effect hidden inside what should be pure math on `this.impulse`.

The simplest fix is to delete those two lines from both methods and drop the now-unused `MathNet.Numerics.Providers.Common.Mkl` using. The `Providers.LinearAlgebra` using stays for now. Math.NET then falls back to its managed provider, which returns the same results, only slower on large matrices. I'm not moving the MKL setup into a shared helper or a configurable path. The math doesn't need it, and if anyone wants MKL, the application should opt in once at startup. I should still check whether other code in the project relies on these methods having enabled MKL. A test should run `Inverse` and `DeConvolve2` on a small known impulse with no MKL present, and compare the result to the expected values within a tolerance.